Members declared Partial lose that modifier. When a definition's header is produced again, the partial keyword is dropped, even though the declaration says Partial. That changes the meaning of the output and can break code that relies on the member being partial. The Partial declaration should be kept for each definition so its header gets the partial modifier back. Shorthand (auto-implemented) properties should also be clearly marked, since the code may refer to their hidden "_Name" backing field.

Today the VariableDefinition constructor takes a flag in the position after flagB, named flagC. In the assignments I am looking at, nothing stores it, so whether a member was declared Partial is lost once the definition is built. Whatever builds the member header later has no way to know it should put the partial modifier back. There is also a field called ConstructionChecked, set from the constructionChecked argument. Its name says nothing about what it tracks: whether the member is a shorthand, auto-implemented property whose hidden backing field "_Name" the code may also refer to.

I plan to rename that parameter to isPartial and store it in a new bool field, with a doc comment saying the header gets the partial modifier back and pointing to GlobalVars.IsFlaggedField as the place that probably reads it. I will replace ConstructionChecked with a documented field that still takes the same constructionChecked argument, so its value does not change, only its name and description. I could have added the Partial information as another field next to ConstructionChecked and left that field alone. But that would keep an undocumented flag whose name misleads the next reader.

Because the field name changes, every reader of ConstructionChecked has to move to the new field. I still need to check where it is read, and also that GlobalVars.IsFlaggedField really looks at the new partial flag. Callers pass their arguments by position, so they should keep working, but I will confirm the argument they pass in that slot really means Partial. A test should show that a Partial member's regenerated header includes the partial modifier, that a member not declared Partial does not get it, and that auto-property handling behaves the same as before.